In the DeadTime mini-game object's cleanup path, the ShakeCamera lookups in the two branches use generic, numbered local names (component, component2). These make the code harder to read. I want meaningful, consistent names, matching the naming cleanup happening across the other game scripts, with no change in behaviour.

In the teardown of MiniGame_DeadTime, after m_arrAnimator is cleared, the code branches on whether MiniGameHandler.Instance exists. Each branch fetches the ShakeCamera on SelfTransform and calls DestroyShaking if it is found. After that, the first branch hands the object to DespawnEffect and the second destroys SelfObject. The locals are called component and component2, which tells a reader nothing. The suffix also hints at a relationship between the two branches that isn't there. The two variables sit in sibling scopes, so both can simply be named shakeCamera without colliding.

I'm keeping this to a rename and not hoisting the shared lookup above the if/else. That kind of restructuring is a separate concern, and keeping the edit mechanical makes it easy to review as behaviour-neutral. The same pattern is being applied in CharStatusTrigger, FormationManager and the touch handler. There's nothing new to test. Existing behaviour should hold: the shake is stopped before both the despawn and the destroy.